The initial migration builds a schema that does not match the data model. Many columns carry names the entities do not use: placeholder names like Value1 to Value6 and Price1 to Price3, plus older labels such as OwnerName, DexMin and ClientSecret. As a result, a database created from scratch cannot be read or written through the data layer.

The product–category link table is also keyed on the wrong column, so its rows are never tied to their product.

Freshly created databases should work end to end. Deleting a virtual machine should also remove its products' category links, while the categories themselves stay.

Today `Up()` creates every table with column names that disagree with what the data layer reads and writes. tblTemperatura has Value1 through Value6 where the code works with a warning duration, max temperatures, shutdown and enable flags, and a sensor id. tblProducts has Description, UnitType and Price1–3 instead of a name, a selection, price, tax and price with tax. The same mismatch runs through tblConnectionTypes, tblDexEvents, tblHardwareInfo, tblLogs, tblOptions, tblProductBarcodes, tblVirtualMachines, the sales table and tblServiceCredentials. Any query against a database built by this migration probably fails on the first unknown column.

The more structural fault is in tblProductCategories. Both foreign keys hang off CategoryID: one to tblCategories and one to tblProducts with cascade delete. ProductID has no constraint and no index. The model configuration in the context makes the same mistake, because the Categories relationship on the product entity calls HasForeignKey on CategoryID. I have to fix both places together, or the model and the schema will disagree again. With the key on ProductID, the cascade chain becomes what the summary comment should describe. Deleting a machine removes its products and its temperature row, and each product removal takes its barcodes and category links with it. The category FK stays non-cascading, so Category rows survive.

I am correcting the initial migration in place rather than adding a follow-up that renames columns and rebuilds the foreign key. The point is that a fresh database comes out right. If any deployed database was already created from the old `Up()`, it would need a separate rename migration, and that still needs a look. The migration's stored model metadata may also need regenerating so that later migrations diff against the corrected shape. I keep every column's type, nullability and maxLength as they are and change only names. That includes the sales table, where ProductID and VirtualMachineID remain strings, and tblLogs, where TimeStamp becomes Timestamp. The comments that mention Detail, Code and ClientSecret need updating to Note, Barcode and CertificateString.

`Down()` has to mirror this. The comment there currently justifies two drops on CategoryID. Instead, it should drop the ProductID→tblProducts key and the CategoryID→tblCategories key, and then drop the new ProductID index alongside the existing CategoryID one before the table goes.

Elsewhere, the data access methods that build nested projections probably rely on APPLY joins, and SQLite has none. The virtual machine tree read and the hardware info read should therefore materialize the outer rows first and let each nested collection run as its own query. That adds round trips but keeps the code portable.

A test should create a category and a machine with temperature settings, one product carrying two barcodes and a category link, and a second product with none. It should also create a machine without temperature. It then reads everything back and checks:
- the renamed machine fields and most temperature fields round-trip, including LastDex and the sensor id;
- barcodes and the category name come back;
- a product without barcodes yields null;
- an update changes name, telemeter and sensor.

After deleting the first machine, its products, barcodes and temperature row must be gone, and the category must still exist.